Several settings list grids (scan monitoring, unlock key, NCL profile and event, call button/contact sound) do not show the editable, uneditable and error cell colouring that the settings code expects, and some columns that should accept input stay locked. These grids need the same cell styling DoorGroupSetting has, so users can see and edit the right cells.

The settings code marks list grid cells with named styles, "StyleEditable", "StyleUnEditable" and "StyleError". DoorGroupSetting adds these styles to its own grid, but grids set up only through SetupList probably never get them, so the marking has nothing to apply. On top of that, BaseGrid gives columns 1 to 4 the title colour, and that colour locks a cell. So even columns the code gives an editor can't be edited unless their column style is replaced. I'll add a static helper on SettingPanelGrid, next to SetupList. It creates the three styles from SSConst's colours and assigns the editable style to the column indices the caller passes. A shared helper keeps the panels from each copying DoorGroupSetting's setup.

Each panel calls the helper right after SetupList. Grids with no editable columns pass none and get only the named styles. The column choices follow which cells get an editor: 2 for gdProfile, 2 to 4 for gdEvent, and 1 to 3 for the two sound grids. Adding a style name twice would probably fail, so the helper must be called once per grid. A test should check that all three styles exist after setup, that only the listed columns carry StyleEditable, and that the other columns in 1 to 4 keep their locked look.